When a recipient gets sliced after the Slack destination has already set its channel, the sliced recipient has no channel. Slack posts for sliced publications then lose their target. Slicing should keep the channel the same way it keeps the other recipient fields.

Right now `SlicedBy` builds a `SlicedFinalRecipient` from the `FinalRecipient`. It copies `EmailAddress`, `Folder`, `Caption` and `IsValid`, but not `Channel`. The doc comment even says so: a slicing applied after the Slack destination has set a channel loses it. So the order of rule application decides whether the channel survives, which is fragile. The simplest fix is to copy `Channel` in the same object initializer and update the summary to say every field is now carried over. I could instead make sure slicing always runs before the Slack destination. That would spread an ordering constraint through the rule pipeline and still break if someone reorders the rules.

If `Channel` is null on the source, the copy stays null, which is fine. The extension may also set member and catalog fields in lines I haven't rechecked, so I'll look them over. A test should set a channel on a `FinalRecipient`, slice it, and assert the sliced recipient has the same channel and the same other copied fields.